The SHA-256 helper is hard to read. Its local variable names are swapped or misleading: the input bytes are called "hash", and the string result is called "sb" as if it were a StringBuilder. The public wrappers also keep needless temporaries. The code should read clearly, and its output must stay exactly the same.

In GetSHA256, the Unicode-encoded input ends up in a variable named hash, and the digest from ComputeHash goes into one named bytes. The hex output is built by appending to a plain string named sb, which suggests a StringBuilder that isn't there. Anyone reading it has to untangle which array is which. Encrypt and CheckHash each store the result in a local only to return or compare it on the next line.

I'm only going to rename and inline. The encoder becomes encoding, the input becomes textBytes, the digest becomes hash, and the accumulator becomes hex. The two wrappers return or compare the GetSHA256 result directly. I'm deliberately not changing the UnicodeEncoding choice, the lowercase "x2" formatting, or the string concatenation. Changing either of the first two would alter the output and break stored hashes that CheckHash compares against. A test should pin this down: for a fixed input, the hex string should be identical before and after, and CheckHash should still accept that stored value.